When the add-in runs under Mono, where the WPF assemblies are missing, the verifier container finds no checkpoints at all for Word or PowerPoint. Enumerating the types of a converter assembly throws because its WPF panel classes cannot load, and the whole discovery fails. The plugin-attributed checkpoint classes in those assemblies have nothing to do with WPF. They should still be discovered and listed on such platforms, so verification keeps working there.

Today, discovery walks the loaded assemblies whose FullName contains "GarsaNex.PAW.Converters.Word" or "GarsaNex.PAW.Converters.PowerPoint". It calls GetTypes on each one and adds every type that carries PluginAttribute to verifiersList. GetTypes is all-or-nothing. If any type in the assembly references a dependency that can't be resolved, such as the WPF panel classes under Mono, it throws ReflectionTypeLoadException. That throw happens inside the Select feeding the foreach, so no checkpoint from that assembly gets added, even though the checkpoints themselves load fine.

The fix is a small static helper that tries GetTypes and, on ReflectionTypeLoadException, returns e.Types with the null entries filtered out. That array holds every type that did load, with null in the slots that failed. Both the Word and PowerPoint selectors then use this helper in place of GetTypes. I'm catching only ReflectionTypeLoadException, not every exception, so other failures still surface as before. I also won't skip the whole assembly on error, because that would lose exactly the checkpoints we want.

There are edge cases to watch. Calling GetCustomAttributes on a surviving type could itself fail if one of its attributes depends on a missing assembly. The checkpoint classes probably don't, but it's worth a look. The helper relies on LINQ's Where and ToArray, which the file already uses. A test should load a converter assembly in which one type fails to resolve. It should assert that the PluginAttribute types are still returned and that none of the results are null.